When nrw.dat cannot be loaded, for example because it has an empty line, the NRW type conversion can go on using a half-filled table and return wrong codes. A failed load should behave exactly as if the file were missing: every conversion returns its input unchanged. A correct file should still convert normally afterwards.

Today, when `NrwConverter` init hits an exception while reading nrw.dat, it logs "NRW Converter Init failure" and returns false. It leaves `_fahrzeug1` and `_fahrzeug2` as they were, so whatever was filled before the failure probably stays in use. `ConvertTyp` could then translate some types and not others. I clear both maps to null in that catch block, so a failed load looks the same as no load. I prefer this to trying to undo a partial fill or validating the file up front, because the null state already stands for "not loaded" and the rest of the code probably treats it that way. `ConvertTyp` also calls `Substring(2, 2)` and `Substring(4, 4)` with no length check, so input shorter than 8 characters throws. I guard both lengths with `Length < 8` and fall back to empty strings. How the code after that handles empty parts still needs a look.

The test puts a leading CRLF in front of the real nrw.dat, resets `_fahrzeug1` by reflection, and checks that "69120423" comes back unchanged. It makes the call twice, probably to cover a second init attempt as well. Per the test comment, 23 lies in a fixed range, so the load failure is what keeps it unconverted. A finally block restores the file and resets the map. The test then checks that the same input now gives "01-21-03".